The value-converter class, which adapts a value to a target type (for example adding "L" to a numeric literal for a long), goes by an opaque name, _g2785, across the converter code. Readers cannot tell what it does. It should have a descriptive name everywhere it is referenced, aliased or inherited, and behaviour must not change.

In this file the global aliases map JavaDataType to _g2785, and the header comment uses that name to explain what ConvertMethodBlock hands back. The class takes a type name, type arguments and an array suffix, and it rewrites numeric literals to fit the target type. Its name says none of that, so every alias and comment that points at it hides what it is. I am naming it TargetTypeLiteralConverter because the class's own summary describes adapting literals to a target type. I am keeping the existing aliases (JavaDataType here, plus ValueConverter, ExpectedTypeInfo and TypeConverter elsewhere) instead of collapsing them. Removing them would touch every caller for no gain.

The rename has to reach the class declaration, its constructor, the NumericLiteralConverter and DefaultValueConverter base types, ParameterSymbol's field and properties, the enum converter's local, and every global or file-level alias. A leftover reference would fail to compile, so a clean build is the main check. Existing conversion tests should pass unchanged, for example "long" parameter literals still getting "L".